When the launcher is empty and the player presses pickup, every shell within reach gets consumed. Only the last one actually ends up loaded, and the others are destroyed for nothing. A press should load exactly one nearby shell and leave the rest where they lie.

In the NukeType.None case, the loop goes over every physical object in the room. Any undeleted MiniNuke (and presumably the other shell kinds further down) within 45 of the player's main body chunk sets Abstr.loadedNuke and gets destroyed. Nothing stops the loop after the first match. So with two shells in range, both are slated for deletion, and the kind of the last one overwrites the first. The existing comment even admits that the rest are lost.

The smallest fix is to add a check for Abstr.loadedNuke still being None to the guard that already tests slatedForDeletetion. Once something is loaded, later objects are skipped. This is simpler than a labelled break out of two nested loops, and it covers every shell branch at once. The first match in iteration order now wins. The test should pin this down: with a mini and a region shell both in reach, the mini loads, only the mini is deleted, the region shell and a far shell survive, and unloading afterwards yields a single MiniNuke.